The comments around binary serialization in this file say that the plain DeserializeBin reads nested objects through DeserializeBinVersionSafe. Other readers in the project call DeserializeBin for nested bodies. The comments should match what the code does, so maintainers don't reason about round trips from a wrong description.

Two comments in this file describe the plain reader wrongly. One sits next to the AbItems writing in SerializeBin. It says nested items are written in versioned form to match versioned reads in "both DeserializeBin and the ReadField entries". The other is the DeserializeBin summary, which says non-static nested objects are read "through DeserializeBinVersionSafe" after a class-name string. The same claim runs through the sibling classes, and at least one of them calls item.DeserializeBin(br) right under such a comment. So the plain path reads nested bodies with DeserializeBin, and the versioned reads belong only to the ReadField entries.

I'll correct both comments rather than change the read calls. Switching the plain reader to the versioned layout would break streams that nested writers already produce with SerializeBin. The parts about ClassCreator.Create and the null result for a name that is not a clAbilityItem or clPerkType stay as they are. I still need to check which writer this class uses for AbItems, since the remaining comment says versioned form. A round-trip test on the plain path, with nested non-static items including shared and cyclic references, would pin the behaviour down.